In the recording-upload code, the names of the thread and the worker object say nothing about what they do. The field is called tempThread, and the local worker is called mtt. The thread is used in three places: where the upload starts, where it finishes, and in the timeout branch. Each time, a reader has to trace it back to learn that it is the MP3 upload. Please rename both so their purpose is plain. Behaviour must not change: the upload, the completion handling, and the timeout message must all work exactly as they do today.

Today the class keeps a System.Threading.Thread field called tempThread. After building the upload URL and the save path, the code creates an LH_MyThread named mtt with the label "UploadMp3Thread". It wraps mtt.Run in a ThreadStart, starts the thread, and only then sets IsBackground to true. Later the thread is aborted in two places. The first is when LH_GlobalParagram.isOver_UploadThread equals 1. The second is when Time.timeSinceLevelLoad minus time_startUpload goes past time_waitUpload, which also shows the "上传失败" notice. The name "temp" is misleading, because the field lives across frames and is the handle both of those paths rely on. "mtt" is simply unclear.

I'll rename the field to uploadThread and the local to uploader, and update every use. I'm choosing a pure rename and deliberately not restructuring. The existing comments already point out odd spots: IsBackground is set after Start, and Abort is called. Changing either of those would change behaviour and belongs in separate work. The label passed to LH_MyThread stays "UploadMp3Thread", since other code may switch on it. That string probably decides which job Run performs, and I'd want to check before touching it.

The field is private and nothing else in this file refers to tempThread by name, so no other file should need to change. Still, I'll search the project in case any code or serialized data names it, even though Unity doesn't serialize Thread fields. The compiler will catch any use I miss. There is no new logic to test. A quick manual check is enough: record, upload, and confirm that the success path clears time_startUpload to -1. Also force a timeout and confirm the failure notice and the isUpload_currentRecordClip = -1 state still appear.